The game tests assume a fixed date, 2026-12-18 at the server's +8 timezone. Daily-reset and daily top-up checks fail, or pass only by chance, once real time moves past that date. The tests should follow the server's actual clock and still check the same reset rules.

Right now the reset test compares DailyResetTimeOf(LastLoginTime) with exactly 2026-12-18 21:00 UTC. It also requires ServerTimeUTC to be within 120 seconds of 2026-12-18. The server's clock is probably this machine's clock, so that can only hold on one day. The fix is to check the server clock against DateTime.UtcNow first. Then the test checks the rule and not a date: the next reset falls at 21:00 UTC, which is 05:00 at +8, and lies between 0 and 24 hours after the server's current time. needDailyReset() must still be false. I considered faking or freezing the clock, but the test drives a real server process, so real-time bounds are simpler.

The same assumption appears elsewhere. The daily top-up theory builds lastTopUp from today's +8 date, with a day offset of 0 or -1. The explore test's time label can read "01:00:00" when the label is read right after sending the quest, so that value must be accepted as well. Near the 05:00 boundary the InRange check can fail.